The log class cannot be used unless a matching COM server is registered on the machine. Creating it asks the runtime for the COM object behind its class id, and every call and event subscription is forwarded there. Where that server is missing, as on a fresh machine, in tests or off Windows, the samples cannot log at all. The class should work in-process on its own. Its methods, its three log events, the public surface the samples use and the ability to switch logging on and off should all stay the same.

Today `FBLogClass` carries `ComImport` with a fixed `Guid`. Each of its four methods (`AddInfo`, `AddError`, `AddWarning` and `GetObjectPointer`) is `extern` and marked `MethodImpl(InternalCall)` with `MethodCodeType.Runtime`. So the CLR supplies the bodies by calling into the COM object it creates for that CLSID. The three events (`LogError`, `LogInfo` and `LogWarning`) are also `extern`, and the doc comment says subscribing goes through the event provider's connection-point logic. None of this has a managed body. When the COM class is not registered, constructing the object fails, and that is the whole problem.

I want to give the class real managed bodies and keep its signatures as they are. I'll drop `ComImport` but keep `Guid`, `ComSourceInterfaces(typeof(IFBLogEvents))`, `TypeLibType(FCanCreate)` and `ClassInterface(None)`, so the type still describes itself the same way to COM. I'll make the class `partial` and turn each `extern` member into a `public virtual partial` declaration. The `MarshalAs(BStr)`, `In` and `Out` attributes stay on the parameters. The bodies then go in a separate part. I could write the bodies inline in this file instead. But keeping this part signature-only leaves the interop shape readable in one place and keeps the logic apart from it. A managed wrapper that still creates the COM object underneath would not help, because it keeps the dependency I am removing.

The new declarations only compile if every one has a matching implementation, since partial members with access modifiers require one. The events need an implementing declaration with explicit add and remove accessors. Partial events need a recent language version, so the project's language setting needs a look. The class implements `FBLog`, which now adds an on/off property on top of `IFBLog` and `IFBLogEvents_Event`. The other part therefore has to supply that property as well.

`GetObjectPointer` is the awkward member. It takes a `ref int`, and I am not sure what a sensible value is once there is no COM object behind the class. I need to decide on that deliberately instead of leaving garbage in it. Event subscription needs thought too. Without `ComImport`, the runtime probably no longer routes `add` and `remove` through `IFBLogEvents_EventProvider` by itself. Its unadvise helper only loops over sinks when `m_ConnectionPoint` is not null, and it sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null afterwards. Whether the class should still use that provider or keep plain delegate fields needs a look. The doc comment above the class describes connection-point subscription and may need rewording to match.

Callers that reach the log through `FBLog`, `IFBLog` or the events interface should see no difference, since the member names and signatures stay the same. The virtual modifiers are kept, so any subclass override still works.

A test should create `FBLogClass` with `new` on a machine with no COM registration and check that construction succeeds. It should check that `AddInfo`, `AddError` and `AddWarning` each raise only their own event with the exact string passed in. It should check that removing a handler stops delivery, and that `GetObjectPointer` behaves as decided. If the implementation makes logging depend on the on/off switch, the test should also check that turning it off suppresses the events.